The form classes no longer build against the current Brabevex client library. The library's form interfaces changed in three ways. The Pre steps for closing, saving and undoing now hand back their results instead of taking in-out values. The control properties on the data-entry, data, base and .NET form interfaces can now only be read. Several navigation, label, actions, tools and footer controls are now exposed under different names. This form needs to compile and behave as before, with every interface member still returning the matching control from the base form.

Right now this form implements IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet explicitly. Each member is a thin wrapper over the base class: the getter returns, say, base.BrabevexSaveCtrl, and the setter assigns to it. The close, save and undo handlers set up a local (result and needConfirm, or objectEvent). They pass it by ref into ClosePre, SaveObjectPre or UndoObjectEventPre, and then feed the resulting value into Close, SaveObjectPos or UndoObjectEventPos. Against the updated library, none of that matches the contracts any more.

The cause is purely the interface change. The Pre methods now declare out parameters, so each call site has to say out. The setters have to go because the interface properties are get-only. An explicit implementation with an extra setter does not match the member and will not compile. I considered keeping the setters as ordinary public properties, but nothing in the framework can reach them through the interfaces. They would only suggest that the controls can be swapped out, which the library no longer supports. So I am dropping them.

The renames need the most care. Tools1Frame, Tools2Frame, Tools3Frame and FooterFrame become the matching Ctrl names. BrabevexFormLabel becomes BrabevexFormLabelCtrl, and BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. The navigation pair is the trap. BrabevexNavCtrl used to be the Label and BrabevexNavPanelFrame the Panel. Now the Label is BrabevexNavLabelCtrl, and the name BrabevexNavCtrl belongs to the Panel. A search-and-replace on BrabevexNavCtrl would map the wrong control, so I will write those two members by hand: a Label member returning base.BrabevexNavLabelCtrl and a Panel member returning base.BrabevexNavCtrl. Any other place in the project that reads BrabevexNavCtrl through the interface and expects a Label probably breaks at compile time, which is good. I still need to check code that reaches it through a looser type, such as Control.

On out semantics, the local initialisers (needConfirm = false, objectEvent = default) become redundant, because the callee must assign before returning. They are harmless, so I keep them rather than touch more lines. What moves on to Close, SaveObjectPos and UndoObjectEventPos is whatever the Pre step assigned. That fits how these flows already worked. UndoObjectEvent itself still takes its argument by ref, so that call stays as it is. The ordering also stays: SaveObjectOnServer sits between Pre and Pos, and if it throws, Pos does not run.

The same adjustment is needed in every form that implements these interfaces. That includes the Producao and Carvao forms, each written in its own style, using this. or base. While I am in those files, I will drop using directives that no longer resolve or are unused against the new library. One grid column assignment for PfType needs an explicit int cast, since BrabevexColumn.PF_TYPE is an enum, which suggests the property now takes an int. Any other form still carrying setters or old member names will show up as build errors, so a full solution build is the real sweep.

For verification, the build passing is the first gate. Beyond that, a test should confirm that each explicit interface member returns the same instance as the corresponding base property, especially both navigation members, so the Label and the Panel are not crossed. It should also drive save with a stub whose SaveObjectPre assigns a non-default event type, and assert that SaveObjectPos receives that value. It should check the same for undo, and for close with its two outputs.